The C# demo for the FenvaLor voice card starts its polling timer but does nothing visible when a message arrives. A user who dials into a channel or presses keys sees nothing happen in the window. That makes the demo useless for checking that the card and driver work. The demo form should show, as they happen, the DTMF keys pressed on each channel and the caller ID for incoming calls, both the DTMF form and the FSK form with date/time and name. Each entry should be tagged with its channel number.

Right now the form enables BfVoiceDemoTimer once the card is set up, and the designer wires its Tick to BfVoiceDemoTimer_Tick at a 10 ms interval. There is no handler to drain the card's message queue, though, and no control to show anything in. I need the handler itself. I also need a ListBox on the form, docked to fill, in the designer code along with its field declaration.

In the handler I'll call BF_CheckMessage in a loop until it stops returning BF_OK. That empties every pending message on each tick instead of handling one per tick, so a burst of keys doesn't fall behind. MessageBuffer[0] holds the channel and MessageBuffer[1] the message type. For MESSAGE_HAVE_DTMF I fetch one key with BF_GetDTMFKey. For MESSAGE_HAVE_CID_DTMF I call BF_GetDtmfCallerID. For MESSAGE_HAVE_CID_FSK I call BF_GetFskCallerID for date/time, number and name. Any other message type is simply skipped. The imports take raw char pointers, so I pin the local char arrays, sized by MAX_DTMF_NUM and MAX_CID_NUM, with fixed blocks. I build strings with new string(char*), which stops at the first null.

That last point is the edge to watch. The buffers are freshly allocated, so they start zeroed. But TelNo is shared by the DTMF and FSK cases, and the buffers are full-length, so if the driver ever fills one completely with no terminator, the read runs past it. That still needs a look against the driver's contract. A manual test should pin down one list entry per key press, the correct channel number, and caller ID text with no stray characters.